The hand-maintained Android binding for Unity Ads has accumulated filler in its glue code. It has temporaries that exist only to be returned, redundant casts on constants, and explicit interface casts. This makes the JNI ownership rules harder to read. The bindings should be simplified without changing behaviour.

In the static method that calls getPackageDataJson with a Map argument, the result of JNIEnv.CallStaticObjectMethod goes straight into JNIEnv.GetString with JniHandleOwnership.TransferLocalRef. That result is then stored in __rsval, which is returned on the next line and used nowhere else. The local only adds noise next to the comments that explain who owns which local reference. I plan to return the GetString result directly. This keeps the TransferLocalRef ownership and the finally block that frees the dictionary's local reference on both the normal and the throwing path. I considered other rewrites, such as pulling the call result into its own IntPtr, but rejected them. A separate handle invites someone to delete it again, which would be a double release.

The same cleanup runs through the rest of the bindings. It inlines the __retval and __ret temporaries, drops the (string) and (int) casts on constants, and removes (IJavaObject) casts. A test should call getPackageDataJson with a map and check the returned string. It should also check that repeated calls do not exhaust local references.